Every time the analog output page of the configurator is opened again, the AO1 and AO2 input source dropdowns show every input name one more time, so the lists keep growing with duplicates. Each visit should show each source exactly once. Edits the user made on an earlier visit and has not yet applied must still be kept and not lost.

Right now the loading routine adds one entry per item of config.gConfigData_Init.listIMdata to cmbInputSource_AO1 and cmbInputSource_AO2, and it never empties them first. So each later visit stacks another full copy on top of the old entries. After the fill it clears sensitiveApplyColor, saves pending edits through SaveAO_UItoDataClass when currentUIaltered is true, and then calls FillAOcontrols. The fix is to clear both combos before the loop. Order matters, though. SaveAO_UItoDataClass probably reads the combos' current selection, and clearing Items resets that selection. So the save has to run before the clear, while the old selection is still there.

Clearing Items can also fire SelectedIndexChanged. For that reason sensitiveApplyColor = false has to move up so it is already off before the clear. Otherwise the handlers would mark the page altered or raise ValueChanged. A test should open the page several times and check that each combo's Items.Count equals the listIMdata entries. It should also change a source, leave the page without applying, come back, and confirm the choice is still there.